The string "VideoADEngery" is hard-coded in several places. It serves as a timer name and as a PlayerPrefs key for the energy-refill video cooldown. If one copy drifts out of sync, the cooldown silently breaks. Every use should come from one shared definition so the key stays consistent.

In EnergyBuyBasePopupContent, the literal "VideoADEngery" appears three times. StartVideoADEngeryTimer uses it to name the timer. The availability check uses it to look that timer up through MainTimer.Instance.GetTimer. The timer callback compares timer.name against it. The same literal also serves as the PlayerPrefs key. EnergyBuyPopupContent and CNEnergyBuyBigPopupContent write the video start time under it. UserData.UpdateVideoADEngeryTimer reads the time back under it and looks the timer up by it. All of these must match exactly, and nothing enforces that today. I'm moving the key to a single static member on DataManager and pointing every site at it. DataManager seems to be where shared data lives already.

I keep the value itself unchanged. Existing players have saved values under that exact PlayerPrefs key, and renaming it would lose their cooldown. That rules out also fixing the misspelling. Nothing should behave differently. A test should check that a timer started by StartVideoADEngeryTimer can be found again under DataManager's key. It should also check that a saved start time is read back after a restart.